Each UI test class in the test project defines its own private copies of the same small helpers. There is a "run this command and assert it printed nothing" helper, a read-a-view's-text helper, and the same six-step login as technician 101 into North Motors. The copies have drifted: some take one command, some take several, and some trim text. Adding a new test class means copying them again, and any change to login has to be made everywhere. The test harness should provide these once, so every test class, starting with the video menu tests, uses the same shared behaviour.

Today VideoMenuTests has a static Do(Harness, string) that calls h.Run and asserts the result is the empty string, with the command and its output as the failure message. Both of its tests drive everything through it. The first test also spells out the login by hand: type edit_txtUser 101, type edit_txtPass tech101, tap btnLogin, wait for "North Motors", tap it, then wait for btnVHC. Only after that does it start ActVideoMainMenu. ClockingTests, MediaTests and DamageTests each carry their own Do, and some carry a params overload. ClockingTests also has a Text helper that regex-matches a view id on the screen dump and trims the value. Several of these classes repeat the same login sequence.

The cause is plain duplication. There is no shared place for these steps, so each class grew its own. I want the harness to own them: a Do that takes one or more commands and keeps the same failure message, a Login that brings the app from the login screen to the dealer's main menu, and a Text lookup. Each test then calls h.Do and h.Login. One alternative would be a common base class for the tests. But the helpers only ever need the harness, and calling them on h reads naturally next to h.Run and h.Start, so the harness is the better home.

The edge cases are in keeping each caller's behaviour unchanged. A multi-command Do has to run the commands in order and stop at the first non-empty result, just as the per-class loops did. Login must end on the main menu; in VideoMenuTests the next step is a start command, so any wait that settles the menu will do. In ClockingTests the old login waited for btnClocking rather than btnVHC before tapping btnClocking, so I should check that the shared login's final wait still leaves that button ready. ClockingTests also asserts that Start's result contains ActLogin, and it keeps that assertion around the call. If the shared Text does not trim, the callers that used the trimming version need an explicit Trim so their equality checks still hold. MediaTests' ToHeader can skip login, so it probably keeps its own typed sequence for that optional path.

Beyond this file, the other test classes drop their private Do and Text and switch to h.Do, h.Text and h.Login. Their private server-client helpers probably move into the harness too, which needs checking for each class. VideoMenuTests' second test, which starts WebViewActivity without logging in, only needs the Do switch.

There is no new behaviour under test here. The guarantee is that every existing test still passes unchanged through the shared helpers. In particular, a failing command must still report the command and its output, and Login must land each class on the screen its next step expects.